When two threads resolve a registered singleton for the first time at the same moment, each of them can end up constructing its own instance. The callers then hold different objects even though the registration promises one shared instance. Concurrent first resolves should always produce exactly one instance that every caller receives, even when the type's constructor is slow.

The singleton registration's Resolve checks whether instance is null, calls Activator.CreateInstance(Type) if it is, and returns the field. Nothing guards that check-then-create sequence. Resolve runs under the resolver's shared read lock, so several threads can be inside it at once. If a second caller arrives while the first constructor is still running, both see null and both create an instance. Each caller returns the field as it reads it after its own write, which may be the other caller's object, and the field ends up holding whichever write lands last. Taking the resolver's lock exclusively would serialize every resolve. A lock on the registration object itself is narrower: it serializes only the callers of that one singleton, and it covers both the null check and the return. The cost is that every later call also takes the lock. I accept that for simplicity over double-checked locking.

The test needs a constructor that exposes the race on purpose. Slow sets an event when it is entered, so the test starts the second resolve only while the first construction is still in progress. It then waits at a two-party barrier. Without serialization, a second constructor meets the first there immediately, and the two resolves return different objects. With the lock, the second caller waits outside, the barrier times out after 500 ms, and both tasks return the same instance. LongRunning tasks keep the two resolves from competing for thread-pool slots.